The string and span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on addon structs such as AddonReconstructionBox, AddonGlassSelect and AddonActionMenu pin a byte buffer and then cast the pointer to CStringPointer before forwarding it. I want these overloads to hand the pinned byte pointer straight to the pointer overload, the same way in every addon struct. That keeps the forwarding code plain, and it probably keeps it matching the pointer overloads' parameter type.

Each wrapper follows the same pattern. Some wrappers build a temporary buffer and zero-terminate it with buffer[byteCount] = 0. Others pin the caller's span directly. In both cases a fixed block takes a byte* with GetPinnableReference, or MemoryMarshal.GetReference in AddonActionMenu. The wrapper then calls the pointer overload with an explicit (CStringPointer) cast. The cast is the only thing I am dropping. My guess is that the pointer overloads now accept byte* directly, or that the conversion happens implicitly, which would make the cast redundant or a type mismatch. I still need to confirm which by checking the overload signatures.

Removing the cast at each call site fits better than adding a helper or another overload. The wrappers are repetitive and spread across many addon structs. AddonReconstructionBox, AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1, AddonSpearFishing, AddonAllianceListX and further structs all need the same edit so they stay consistent. The void SaveAddonConfig wrappers change the same way as the returning ones.

Behaviour should not change. The call still happens inside the fixed block, so the pointer is valid only for that call and the callee must not keep it. An empty span still pins to a null reference where GetPinnableReference is used, and that null is passed on unchanged. Span overloads still rely on the caller to supply the zero terminator, and the string overloads still add it to their own buffer. The project should build cleanly with no overload ambiguity. A test should pin down that a string and an equivalent null-terminated span reach the pointer overload with the same bytes, and that an empty span forwards a null pointer.